The zone override tests reach into an override panel's controls and set values or click buttons, but nothing checks that a user could actually see and reach those controls. In the real Test And Balance window, the override panel's fields can end up with no size, or they can be clipped outside the tab, and the tests still pass. The override tests should only act on a control the way a user would. That means the control has a size and lies within its surrounding controls up to the tab page, scrolled into view where needed. Then a layout that hides the fields will fail the tests.

Today the override tests in this file find controls with Bench.All(ovrd) and a name match. The lookups are written in several shapes: some use OfType<ComboBox>() with Single, others cast with ((CheckBox)...). The tests then set SelectedItem, Value or Checked, or call PerformClick on startStopButton. None of this cares where the control sits. A control that has zero size, or that is clipped off the bottom of the Override tab, behaves exactly like a visible one under these calls. So the tests say nothing about whether the panel is usable.

A helper is planned in the shared test bench, Bench.Shown. It asserts that the control has width and height. It walks up the parents until it passes a TabPage, scrolls the first AutoScroll ancestor so the control comes into view, and then asserts that the control's screen rectangle lies inside each ancestor's client rectangle. I want every override field to go through it. Adding a private Field<T>(ovrd, name) helper gives me one uniform way to look up a named control, cast it, and pass it through Shown. The call sites collapse to one short line each, and controllerTypeBox and startStopButton in Override get the same treatment. Wrapping each existing call site in Shown by hand would also work, but it keeps the mismatched OfType and cast forms. It also makes forgetting the check on the next field easy, so I prefer the helper.

Enforcing visibility will expose real layout problems, so other files have to change too. In OverrideFunctions the FlowLayoutPanel is docked to fill its parent today. That probably leaves controls wrapped or cut off past the tab's bounds, where the zone cannot scroll to them. The plan is a fixed width of 548 and a height taken from GetPreferredSize, so the zone's AutoScroll can reach whatever runs below the tab. MainForm's size grows to 1214 by 700 so the zone's function tabs fit with the two override panels side by side. PDC becomes a Panel, not a bare Control. The other test file's CheckPDC and Write button checks go through Shown as well. MainForm's program window also resets each tab's AutoScrollPosition on closing, because Mono measures a scrolled tab from its current position.

For this file, the test window has to match the real one. Otherwise Shown measures against a smaller default form and fails for reasons a user would never see. So StartZone sets window.Size to 1214 by 700, the same size as MainForm, before the zone is docked into its TabControl.

Edge cases to watch. Shown scrolls only the first AutoScroll ancestor, so a control nested under two scrollers would be judged without scrolling the outer one. Both override panels sit side by side on one Override tab page, and the tests first select the page for Index 0, so the walk stops at that page. The ancestor check needs that page selected, which Override already does before any Field call. The choose callback runs after controllerTypeBox changes, so the fields specific to that type are laid out by the time Field reaches them.

The tests should pin down that each field the user touches on the Override tab has a size and lies inside the tab once scrolled. The protocol answers the tests already expect must still hold: A8080 for the SZ1018 and SZ1143B percent override, A8040 for the SZ2182 fan, and A8001 and A8000 for the SZ1025B override. That shows the layout change still drives the override.